Outgoing and incoming invoices currently share one static metadata set, so opening an incoming invoice replaces the outgoing invoices' lookups. Reloading the currency list also leaves stale rows alongside the new ones. Each invoice type should keep its own lookups, and the currency list should be rebuilt cleanly on each load.

In this class _dsMeta is static, and the _DsMeta override hands it out to every instance. Whichever GetMetaDaten call ran last therefore decides the lookups for every invoice. VorlageEingangsRechnung derives from VorlageRechnung, so it inherits that same storage, and loading incoming-invoice metadata overwrites what the outgoing invoices rely on. I'm giving VorlageEingangsRechnung its own static _dsMeta behind its own _DsMeta override. That keeps the per-type sharing the original design intended. Making the field an instance field would also separate the two types, but then every instance would reload its own metadata. I'm also updating the summary comment here so it says incoming invoices keep their own set.

The currency list is a separate problem. dtVariabel is renamed "hilWaehrung" and merged into DsDaten. On a second load, Merge keeps the old rows, and probably adds duplicates when the table has no primary key. So when DsDaten already contains "hilWaehrung", I clear its rows before merging. The first load, when the table does not exist yet, stays as it is. Tests should check that loading incoming-invoice metadata leaves the outgoing set unchanged, and that loading currencies twice gives exactly the second set of rows.